The CSV import wizard (job 31) has no test for files that use the tab separator with every field in double quotes. A line such as "5", a tab, then "ぶどう" should import as preset number 5 with that item value. It should not be merged into one field or keep its quotes. I want a test that imports such a file through the wizard and checks the resulting preset data, so the quoted tab-separated case stays correct.

The existing tests run the wizard through `w.Modal`. They click buttons by name with `PartnerWindow.Click`, pick the file with `PartnerWindow.ChooseFile`, answer the final message box, and then inspect `CurrentData` or `CurrentPreset()`. The wizard reads the file with the comma separator first. It only re-reads it when the tab option, `radioButton2`, is checked. Both reads repopulate `previewDataGridView`. So the test has to react to `DataSourceChanged` twice: once to switch to tab, and once to continue.

I use a `tab` flag inside the handler. The first firing checks `radioButton2` and returns. The second firing clicks `afterButton`, sets `appendComboBox` to index 1, clicks `allColumnsButton` and finishes. I marshal each step through `BeginInvoke` so the grid finishes binding before I click. Index 1 probably selects appending by preset number, as the other wizard tests likely do; I still need to check that. Waiting on a fixed delay would be fragile. Driving everything from the grid's own event keeps the test in step with the wizard's actual re-read.

The file comes from `TextAndCsv`, which also gives me the item's column id. The lines are "5" tab "ぶどう" and "6" tab "もも". Japanese text makes sure multibyte values survive the quoting. The assertions pin row 0 and row 1 of the current preset's data. `PresetNo` must be "5" and "6", and the item column must equal the unquoted strings. That catches quotes left in a value, a whole line landing in one field, or rows being swapped.